When the player issues the Take Shelter directive, cats ignore it. Nothing in the town's tuning gives the directive a want to raise, and no house offers a way for a cat to answer it by going indoors. The directive needs to create a shelter-seeking want that exists only while the directive is active. Ordinary houses and stone houses should offer a "Go Inside" action that cats pick on their own to satisfy that want. This lets the player gather the town indoors, for example before danger arrives.

The ability block currently ends after registering the placement abilities (roads, bridges, flower pots), and nothing covers sheltering. The Take Shelter directive has no want to raise, so it does nothing. The engine probably already has the pieces for this: a DirectiveModifiedMotiveDefinition with an IntensityMultiplierTakeShelter field, a Motive.SEEK_SHELTER value, and a GoInside interaction type. They only need tuning and wiring.

I load the SEEK_SHELTER motive asset and set its DesireType to SEEK_SHELTER, BaseIntensity to 10 and IntensityMultiplierTakeShelter to 1. I'm reading the multiplier as the thing that ties the want to the directive. I still need to check how a base intensity combines with a zero multiplier when the directive is off, so that cats don't drift indoors unprompted. I append the motive to the cat's canonical MotiveComponent.InitialMotives, which means every cat carries it. Next I register a GoInside interaction with autonomy set to Always. It advertises SEEK_SHELTER at 100 and grants 0. Being inside is what answers the want, not a one-time reward, so the granted value stays at zero. I append GoInside to the TargetInteractions of both House and StoneHouse, rather than replacing the list, so their existing interactions survive. I don't attach it to every building: only homes should count as shelter.

A test should issue Take Shelter and check that idle cats choose GoInside on a house. Without the directive, they shouldn't. It should also check that the existing house interactions are still available.